Tests that reach into the game's private fields each spell out the reflection themselves. LifeTests keeps its own field reader, and other test classes repeat the full binding-flags expression inline. The tests should share one short way to read or set a private instance field, so they stay readable and consistent.

Today LifeTests declares its own Private binding flags and a static Field helper that reads a private instance field. For writes it still calls typeof(...).GetField(..., Private).SetValue directly. HomeRuleTests and ShopTests write out NonPublic | Instance in full at each call. The same reflection ends up in several places, and each copy has to get the flags right. Fresh is the base that every test starts from, since LifeTests and the others derive from Launch, which probably derives from Fresh. So I'm putting protected static Field and SetField there, generic on the owner type, with one Private constant.

One edge case is that typeof(T) is the static type at the call site, not the runtime type. A call like SetField(old, "fillPoint", 8) therefore only works because old is already typed as PenguinBehavior. Likewise, the ShopTests call relies on furniture being typed as Equipment.Furniture. A name that doesn't match makes GetField return null, which fails loudly enough in a test. The duplicates in LifeTests, HomeRuleTests and ShopTests go away. The existing tests that read and set these fields already cover the helpers.